In the level setup, the two boarding zones are named "pickup" and "exit". Those names are vague and easy to confuse with other objects in the scene. Both zone objects should carry names that clearly mark them as zones, so they are easy to tell apart in the hierarchy and when searched for.

In `Level`, the boarding trigger areas are built by calling `Zone` with a name, the `root` parent, a position value and a boarding tag. Right now the first zone (30, "Boarding_1") is called "pickup" and the second (90, "Boarding_2") is called "exit". Neither name says it is a zone. Only the name string needs to change, so I'll rename them to "pickup_zone" and "exit_zone". The parent, the numeric argument and the "Boarding_1"/"Boarding_2" values all stay as they are, and so do the soldier `Passenger`, the target and the "nofly" object.

The real risk is any code that finds these objects by name, for example a `Find("pickup")` or a check on the transform name in a trigger handler. I still need to search the project for lookups of "pickup" and "exit" and update them. A test should build the level and check that objects named "pickup_zone" and "exit_zone" exist under `root` and still carry their boarding values.